The direct-commission test in the MI test cases never runs. NUnit does not run private test methods, and the config path is fixed to one developer's D: drive, so the fixture cannot find its config elsewhere. Even if the test did run, the report reads sales channel, insurer and product filters that the test never supplies. The test should run anywhere, with all of these filters left unset.

Right now `ProcessDirectCommission` is marked `[Test]` but declared private. NUnit does not run a private test method, so it is probably reported as not runnable rather than executed. The constructor also fixes `configFilePath` to a single absolute D:\ path, and `DataLib` is built from that path and the `VMGSys` key. On any other machine the fixture would fail before the test body is reached. The test passes only `FromDate` and `ToDate`, but the report also reads `TempSalesChannel`, `TempInsurer` and `TempProduct`. Once the test runs, those reads would probably hit missing parameters.

I will make the method public. I will read the path from `TestContext.Parameters.Get("ConfigFilePath", ...)` and keep the old path as the default, so existing local runs still work and other environments can override it through run settings. I will add the three filter parameters with null values, which means nothing is chosen. The test host now registers the `SqlServerStandIn` provider in a `[SetUpFixture]` before any fixture builds its `DataLib`. This test relies on that ordering. The test should pin down that `ProcessReportData` completes with every filter null.